On the balance overview form H5PSaldoaO, several menu entries and buttons do nothing when clicked. Examples are the font-for-menus entry, the exit back to the asset overview, and the deletion of old data. Clicking them gives no reaction. Users cannot reach these screens or change the menu font from this form. Every menu item and button on the form should carry out its action again.

The click procedures exist in H5PSaldoaO, but none of them is tied to a control. MnuAnsichtBsFontMenus_Click, MnuAusVermo_Click and MnuBuchAltDatLoe_Click are declared without a Handles clause. The same holds for the button, menu and ListViewAnzeige.ColumnClick handlers in the other part of the partial class. So the bodies are fine: they close open files, close the form and show the next one, call Haus6Start.SubBsSchriftMenus, set a radio button, or handle the list's column click. They just never run. The Enter/Leave handlers next to them already use Handles. MenuStrip2 is declared WithEvents, and the controls are probably WithEvents too, so adding Handles Control.Click matches the form's existing style. Wiring them with AddHandler in Load would break that style for no gain.

I need to make sure nothing else already wires these procedures with AddHandler or in the designer. If something does, each would fire twice, for example two FileClose/Close/Show calls. I also have to check that each control name in a Handles clause matches a declared WithEvents field; in the other part, MnuAnzStEhtStamm_Click is being given MnuAnzEhtStamm. A test should click each menu item and button once and check that exactly one target form opens and this one closes. It should also click a list column header and check that the list gets sorted.